When an online league battle ends through a disconnect, the dialog opens and the result screen plays, but the outcome is never reported to the server. Ranked matches should be recorded so rank points and rewards update. Friend battles should leave standings unchanged.

In the disconnect path of GameManager, the code picks the league result data for a win or a loss and opens the dialog. A flag stops DisconnectCheck from opening the window twice. The path then calls Disconnect, which clears _isNetwork. Nothing in that path tells the server the outcome, and nothing sets where the versus result manager goes when it finishes. I want to send the result right after leagueResultData is chosen, and only when ed.isFriendBattle is false, since friend matches must not change standings. The send goes through NetworkManager.RtPvPResult. It reads the stored opponent data, the hash and the result breakdown, so it has to run before anything clears them. I also set vsResultMng's end callback to ClearBattleExit on a win and FailedBattleExit on a loss.

ExternalData now derives isFriendBattle from SetMissionPlayMode, so I need to check that every league entry point sets the mode. A test should play a battle where the other client drops. It should check the dialog text and that the reward page counts up to the win's points. It should also check that a friend battle sends nothing.